The Kakao user profile's `properties` comes back wrong after `NZKakaoGameAPI.RequestMe`. The server sends a properties object, but the profile does not expose it as the string-to-string map it promises. Hosts that read custom fields such as title, guild or level need that map filled in.

Today the `properties` getter on `NZKakaoUserProfile` asks `GetValueOrDefault` for a `Dictionary<string, string>` under `keyProperties`. The JSON reader probably produces `Dictionary<string, object>` for nested objects, so that typed lookup likely never matches and hosts get null or a default. I'll have the getter read the `Dictionary<string, object>` and project it into a new string map with `Convert.ToString` under `CultureInfo.InvariantCulture`. That way numeric values like a level arrive as "12" whatever the device locale. A missing key should still give null. I'd rather convert at the getter than change the JSON reader's output type, because other callers depend on the reader's object dictionaries.

In the Kakao test, I'll pin the whole map after `RequestMe`: title "Archer", guild "North Wind" and level "12". The level check shows that a non-string JSON value comes out as a string. The fake server's profile reply probably needs these properties added. I also need to check that it sends level as a number.